When a prototype is exported to HTML, any curly braces the user typed come out doubled. A button labelled "{Send} order" renders as "{{Send}} order", and page notes such as "fresh {daily} bread" show the same problem in the notes page. Braces should appear exactly as typed, in both control text and notes. Exported prototypes are what reviewers and customers see, so the output must match the document. Other HTML escaping, such as ampersands, angle brackets, quotes and runs of spaces, should keep working as it does now.

The HTML-escaped text property on the legacy Version3_1 document objects replaces &, <, > and " with entities and turns double spaces into "&nbsp; " in two passes. It then also turns every "{" into "{{" and every "}" into "}}". That last step only makes sense if the value is later passed through a String.Format-style template. In the export path the value evidently reaches the page unchanged, so the doubled braces end up in Home.html. I want to remove the brace doubling at the source, not undo it at the export site. Undoing it later would mean every consumer has to know about the quirk.

The risk is a caller that really does feed this property into a format string. With single braces that caller would start throwing or garbling output, so I need to check every use of the property before I drop the doubling. Notes go through their own writer, and that path may have a similar escape, so I also need to check how Notes.html is produced.

The export test should pin this down. I'll set the button text to "{Send} order" and assert that the value attribute reads exactly that. I'll set home.Notes to "fresh {daily} bread" and assert that the text appears in Notes.html. While I'm in the tests, I'll add a few nearby checks. IsLegacyFile should reject a current-format document folder itself, not only the files inside it. Loading a folder that holds only an unrelated notes.txt should fail with an error. A team check-in should record its message in the project history.